The administrator details validator does not reliably report which item failed. A bad name, internal telephone or address should each be recorded against its own administrator error id, so that the settings screens can flag exactly that field.

The validator checks Name, InternalTelephone and Address against their definition items with chkDefineItem. It records each failure through setErrorItem using a bare ADMIN.Name, ADMIN.InternalTelephone or ADMIN.Address. For Name it also runs a length check and sets ErrorStatus to MaxLength, so that case differs from a plain definition mismatch. VB names are case-insensitive, and the validator class itself is probably called Admin. Inside it, the bare ADMIN then likely binds to the class rather than to the ADMIN enum in the Fixed module of Define.Constant. That breaks the build or the item resolution.

Renaming the class would ripple into its callers. A project-wide import alias is heavier than needed. So I qualify each reference as Fixed.ADMIN, which points straight at the enum and leaves the checks themselves as they are.

Other validators whose class names match a Fixed enum probably need the same look. A test should confirm three things. A name failing its definition yields an ErrorLists entry with ErrorItem_ADMIN equal to Name. An overlong name carries MaxLength. Telephone and address failures map to their own ids.